The generated serializer methods for the game's protobuf messages wrap many arguments in casts that do nothing. Every NoteObject and StartSubItem call casts to object, and every AppendExtensionData call casts the message to IExtensible. This clutter makes the readers and writers harder to scan and review. It also hides whether a message type really implements IExtensible, because an explicit cast only fails at runtime. I'd like these calls cleaned up across the serializer, with the wire output, reading, merging and extension-data round-tripping left exactly as they are now.

In this part of the serializer, the GS2CCreatureVarChangeNotify reader and the GS2CEnterResp reader and writer all follow the same pattern. Each field case creates the message lazily when obj is null and registers it with ProtoReader.NoteObject, passing (object)created. The writer opens nested messages with ProtoWriter.StartSubItem((object)result, writer). Unknown fields go through reader.AppendExtensionData and ProtoWriter.AppendExtensionData with an explicit (global::ProtoBuf.IExtensible)obj. The same shapes repeat in every case block and in the final fallback that creates the object when no field was read.

The (object) casts are pure noise. The argument is already a reference type, so converting it to object is an implicit widening that produces the same reference. The IExtensible cast is worth more thought. An explicit cast to an interface on a non-sealed class compiles whether or not the class implements it, and it is checked only at runtime. Dropping it turns this into an implicit conversion. The compiler then proves that GS2CCreatureVarChangeNotify and GS2CEnterResp implement IExtensible. They probably do, since extension data is already being kept on them. If one doesn't, the build tells me, and that is better than an InvalidCastException on the first unknown field.

Before I remove a cast, I need to rule out that it was steering overload resolution. If NoteObject, StartSubItem or AppendExtensionData had an overload that a more specific static type could bind to, removing the cast could quietly change which method is called. I still need to check the ProtoReader and ProtoWriter signatures for that. I expect single overloads taking object and IExtensible respectively. In that case the same methods run with the same arguments. A null obj at the reader's AppendExtensionData sites can't happen anyway, because each is preceded by the create-if-null guard.

I'm removing the casts and not replacing the repeated create-and-note blocks with a helper. A helper would reshape every case and risk changing when NoteObject fires relative to the reads. Reference tracking depends on registration happening before fields are filled. That ordering is spelled out in the comments, and I want it untouched. Keeping the edit to the cast expressions alone leaves the control flow, the accepted enum code lists and the StartSubItem/EndSubItem pairing around the nested Write exactly as they are. The comments stay too, since they still describe the code correctly.

The other partial files of ZenvaZaSerializer have the same patterns and should get the same treatment so the style stays uniform. Those are the mail update response, the enter-scene notify and the login request. They have a few extra variants: NoteObject((object)(obj = new ...)) assignment-in-argument forms, ((object)obj).GetType() in the exact-type check, and ThrowEnumException(writer, (object)cmdCode), where the enum boxes implicitly without the cast. Some of those sites wrap the remaining argument in an extra set of parentheses, which is harmless. Wherever an IExtensible cast goes away, the same compile-time check applies to that message type.

Since nothing in the behaviour should move, the tests should pin down equivalence. Serializing a populated GS2CEnterResp with a nested result, and a GS2CCreatureVarChangeNotify with int, bool and string var lists, should give the same bytes as before. Reading those bytes back with a null obj should produce an instance that was registered with the reader. Reading into an existing object should merge, with repeated sub-messages and lists appended. A message carrying an unknown field number should survive a read-then-write round trip with that field appended after the known ones. An undeclared enum code should still throw.